A help-desk agent signing in to the web portal cannot yet be told apart from any other user. The service should say whether given credentials belong to someone that a help-desk permission names as an operator. Then only real agents reach the reset and unlock pages.

The help-desk interface lets callers do several things: read and save the help-desk settings XML, reset a password, unlock an account and generate a random password. None of these answers whether a user is an agent at all. By the service's own description, an agent is a user that a permission's controller objects name, either directly, through a group holding it, or through an OU or domain above it. The portal could fetch the settings XML and work this out itself, but then the web side would have to resolve group membership and OU ancestry. That work belongs in the service, next to the reset and unlock code that already relies on the same rule.

I plan to add a method that takes the user name and password. It will follow the existing pattern of a bool result plus an out ServiceCodes value. That lets the caller tell "not an agent" apart from a failure such as bad credentials, which is probably what the code is for. Every implementer of the interface must add the method, and the portal's sign-in still needs to call it. Tests should cover:
- a user named directly
- a user named through a group
- a user named through an OU or domain
- a user named by no permission, which returns false
- a wrong password, which reports a code